This object has no per-instance store to record its drawing items for replay, and the kinds enumeration lacks entries for attribute, designation, HTML, variable, device-connection and signal-connection lists. Both are wanted so these kinds can be told apart, and drawing can be cached when the shared setting allows.

Today the kinds enumeration stops at FluidFlagList, and the object holds its coordinates and scale values. There is nothing on it to keep recorded drawing items between paints. The display-list class, now named _c14b_, already records primitives in per-type lists plus one ordered replay list. So I will give each object a private instance of it rather than write a second cache. I will create it only when SharedResources._f250d_ is set, and leave it null otherwise. Then the feature costs nothing when it is off.

The flag is read once, when the field initializes. Toggling it later does not affect objects that already exist, and every use of the field has to check for null. _c14b_ is IDisposable, and its finalizer runs Dispose, which takes a shared lock. So the owner should probably dispose it explicitly; that path still needs a look. I will append the new enumeration members after FluidFlagList so the numeric values of existing members do not move, in case they are stored or used as indexes. A test should check that the field is null with the flag off and present with it on, and that existing enum values are unchanged.